The intrusive linked-list helpers are typed on one-letter pointer types: o, n, m, q, s and l. Every call site casts a container such as CEnemys, CShots, CEfects, CThings or CItems to one of these letters. Nothing in a cast like (o*)en or (s*)it tells the reader which list it is. That makes the stage setup and per-frame update code hard to follow and easy to get wrong. I want each list type to say what it holds, so a cast reads as an enemy, shot, effect, thing, item or point-sprite list. Behaviour must not change.

Right now the list-walking helpers all take opaque letter types. oc, oe, od, sk and aau take o*. po, pq, pp, ps and adh take n*. aae, pr and aar take m*. aak, aaj and aav take q*. aam, aao, aax and aay take s*. The point-sprite ones take l*. In this file the setup path casts en to o* for adi and ss to n* for adh. It calls aak through q* to patch a texture pointer at offset 432. The update loop uses the same casts to walk enemies, shots, the current effect, and items. With items it also advances the cursor at offset 8 to the successor stored at offset 572. The casts only line the pointer up with a helper's signature. Their letters say nothing about which list is being walked.

The fix is a pure rename. o becomes EnemyList, n becomes ShotList, m becomes EfectList, q becomes ThingList, s becomes ItemList and l becomes PointSpriteList. EfectList keeps the existing Efect spelling so it matches CEfect and CEfects. I prefer this to the other route the code suggests: retyping the helpers to take CEnemys*, CShots* and so on directly. That would change how the generic helpers aad, aan and aaq are called, and it might couple the list layout to the owning class. Renaming keeps every byte offset and every call the same, so the risk is only in the spelling.

Every declaration and every cast has to move together, or the build breaks. That includes the helper definitions, the CEnemys/CShots/CEfects code such as nm, pe, pl, pm, sg and sh, and this stage file. It also covers the tests: ObjectsTests builds shots through adh((ShotList*)...) and reads aat((ShotList*)ss). The type declarations of the letters themselves need renaming too. I still need to search for any remaining casts to the old single-letter types in files I haven't touched. Short names like n or s could collide with locals, so I'll check by type usage, not plain text.

Nothing about traversal changes. pp still steps to the head when ph has removed the head node. aau and aay still make the following node current. A test should therefore pin down that behaviour holds. The existing enemy and shot tests should still pass unchanged apart from the cast spelling, with the same counts, positions and health values. A successful build is the main check that no old type name remains.